The Motor component has several misleading names that make its grounding and waypoint logic hard to follow. The grounding update method name reads like a typo. The local that holds the previous grounded state is named as if it meant "just landed". A speed variable in the waypoint arrival code is called a rotation speed, and a comment has to explain that it isn't one. I want these names to say what they mean, so readers don't need explanatory comments and don't misread the logic. This is a readability cleanup only. Behaviour must not change.

Right now FixedUpdate calls UpdatedGrounded, then UpdateMove, then UpdateRotation. The stray "d" makes the first name look like a past-tense event rather than a per-tick update, and it breaks the pattern of the other two. Inside that method, the grounded flag is copied into a local called isJustGrounded before isGrounded is reset to false and the raycast runs. The local holds the state from the previous tick, not whether the actor just landed. So the check "isJustGrounded != isGrounded", which triggers the snap to hit.point and the Grounded event, reads as nonsense until you trace it. Renaming the method to UpdateGrounded and the local to wasGrounded makes the transition check read as "did the state change since last tick".

In the waypoint code, targetPlanarVelocity.magnitude is stored in targetRotateSpeed. A comment admits that it is really the planar move speed. From there the value is clamped by safeStopSpeed, by the precise-arrival limit distanceToWaypoint / Time.deltaTime, and set to zero in the else branch, and finally it scales planarDirectionToWaypoint. None of that has anything to do with rotation. Renaming it to targetMoveSpeed fixes every use and makes the apologetic comment unnecessary, so I'll delete the comment. I prefer fixing the name over improving the comment, because a comment only helps at the declaration and every later use would still mislead.

I also need to catch the remaining references. The comment near the end of the file, next to where isGrounded is cleared and Grounded(false) fires, names UpdatedGrounded, so it has to follow the rename. UpdatedGrounded is private, so nothing outside this class can call it directly. I'd still search the project for the old name in strings or reflection-based calls, just in case. The locals are function-scoped, so renaming them can't collide with anything else. I'll check that no other local named targetMoveSpeed or wasGrounded already exists in the same scope, because that would fail to compile.

I'm deliberately leaving the surrounding code alone. The nested, now-redundant "wasGrounded != isGrounded" check inside the outer identical check could be collapsed. distanceToWaypointStop being clamped by a speed value could also be questioned. Both would go beyond a pure rename, and this change should be reviewable as name-only, so those belong in a separate change if they matter at all.

For testing, there's no new behaviour to pin down. What matters is that behaviour stays identical. The grounded transition should still fire Grounded exactly once when landing and snap the position to the hit point. Moving upward should still skip the check. Final-waypoint arrival should still decelerate and stop precisely on the waypoint. If existing play-mode tests cover landing and waypoint arrival, running them before and after is enough. If not, a quick in-editor check of a jump and a path to a final waypoint confirms the rename is behaviour-neutral.